Loading an experiment, whether through File > LoadExperiment or by picking one from the recent-experiments list, throws away the main window. A fresh window takes its place and the old one closes. The message that reports the load's result ends up with the wrong owner, or with one that has already closed, so it can get lost behind other windows or outlive its parent. I want the main window to stay the same window through the load and show the loaded experiment's workbench. The result message should belong to that window, and the test host should check both load paths.

Right now SetLayout builds every saved workbook from scratch through the private deserialization constructor. If the first one differs from the old primary, ReplacePrimary swaps it in. That means clearing its region, pointing MessageLoop.MainForm at it if needed, showing it, and closing the old window. The load then shows a result message, which is probably parented to the window that was primary when it started. That window is closed moments later, so the message's owner is either not the main window or a disposed one. Anything else holding the old primary is left with a dead reference, such as a test that captured PrimaryWorkbook.

The code suggests an easier route: keep ReplacePrimary and hand the message box the new window. That still swaps the message loop's main form partway through a load and still closes a window the user sees. I would rather keep the primary and pour the first saved workbook into it. The deserializing constructor's body becomes a reusable reader. SetLayout calls it on the existing primary for the first entry and builds the others as before. If there are no entries, the primary is still added back.

Reusing a live window raises cases a fresh one never hits. It is already visible, so Shown has fired, and a saved maximized state has to be applied at once rather than deferred. Its WindowState must be reset to Normal before the location and size are set, so the saved restore bounds stick. It already has a dock manager, so InitDXperience must not run again. Its existing docking panes are cleared instead so the saved ones can take over, which means the panes collection's Clear has to become callable from the workbook. Whatever else relies on the old window closing during a load still needs a look.

For tests, the recent-experiments case should click the older entry through the dialog driver. It should fail unless the message that appears is owned by the main window, then still check the active recording. A new "loadexperiment" case saves a bench, answers the file dialog, and drives File > LoadExperiment. It accepts the product-named message box with OK and records its owner. It fails if the owner is not the original main window or is disposed. It also fails if PrimaryWorkbook has changed or does not carry the saved name, probably "Bench A".